Report titles can hold characters such as "/" that are not allowed in file names, and nothing rejects them. The result is reports that cannot be exported or handled as files. Saving such a report should fail with the restricted-title-characters message, and that message should name the offending character. Separately, editing a report does not update its modification time. An edited report should show when it was edited and should list ahead of newer reports that have not been touched.

The report entity registers entity constraints in InitializeEntityConstraints. It checks that the URI is unique and handles deleted reports, but nothing checks the title. A label for restricted title characters already exists. Its text uses a {1} placeholder even though only one argument, the offending character, is ever passed. I'll register a RestrictedTitleCharacters constraint next to ReportURIMustBeUnique and change the label to {0} so the character actually gets formatted in. The test should save a title like "Sales/North" and expect exactly one error: that label formatted with "/". Checking the exact message matters because a wrong placeholder index would otherwise go unnoticed.

For edits, the history-entry code sets CreatedBy from the first entry and ModifiedBy from the authenticated user, but it leaves ModifiedOn as it was. So an edit keeps the creation time, and any listing sorted by modification date leaves the edited report behind newer ones. Copying historyEntry.ModifiedOn into ModifiedOn at that point keeps the entity in line with the history row. The test creates two reports, edits the first, and asserts that ModifiedOn increased. It then restarts the unit of work so the filter query runs against persisted data, and expects the edited report to come first. That ordering depends on how GetReportsByFilter sorts, which I should still confirm. The test file also needs a `using System` directive for DateTime.